The M2 correction method gives results that depend on how the gas composition was entered. If the component amounts do not add up to exactly 1 (for example, percentages, or an incomplete breakdown), the pressure and temperature factors come out scaled by that total. M2 should behave as if the composition totals 1, whatever was typed in. Separately, the E422 branch of the E correlation uses the reduced pressure inside its squared term, while its sibling E421 uses the constant 2 there. Please make E422 consistent so that region of the correlation gives correct values.

In the method switch, the "M2" case passes the raw `Xs` array into `Calc_Fp2(PCs, Xs)` and `Calc_Ft2(TCs, Xs)`. The existing comment says so: the weighted sums scale with whatever total was entered. A user who enters mole percentages or a partial breakdown therefore gets pseudo-critical values inflated or shrunk by that total, and the wrong correction factors. This class probably already has `Calc_NormalizedComponents()`, which returns the fractions rescaled to total 1, so I will feed its result to both calls rather than rescaling inside `Calc_Fp2`/`Calc_Ft2`. Those two functions may have other callers that already pass fractions, which still needs a check. I'll rewrite the comment to match. I call the helper once per factor. That is cheap and keeps the change small, but I must confirm the helper has no side effects and copes with a zero total rather than dividing by it unchecked.

In the E block, `E421` and `E422` share the same shape except for two differences. `E422` also subtracts `u`. Inside the squared term, `E421` has `(2.17 + 1.4 * t1 - 2)` while `E422` has `(2.17 + 1.4 * t1 - nPie)`. This group of expressions is evaluated at a fixed reduced pressure of 2, the same way the `Math.Pow(2, 2)` factor is, so using the live `nPie` in only this one spot looks like a slip. I'll replace it with the constant 2 and leave the `- u` term alone, since that difference seems deliberate.

Tests should pin down two things. First, M2 should give the same Fp and Ft for a composition and for the same composition multiplied by 100. Second, E at a tau/nPie point where the selection picks E422 should match a hand-computed value, and that value should no longer change as nPie moves within the region.